A couple of small factory methods in the special-effects helper store their result in a throwaway local and then return it on the next line. This adds noise for no benefit. The methods should return their result directly, and behaviour must stay exactly the same.

In `SpecialEffectsHelper`, `Asteroid()` gets an object from `asteroidPool` through `Utility.GetGO_Pool` at `Vector3.zero`, assigns it to a local `asteroid`, and returns that local. The private `instantiate(prefab, position)` helper does the same with a local `GOsystem`: it calls `Instantiate` with `Quaternion.identity`, casts the result with `as GameObject`, and returns it. Neither local is read or changed before the return. The only thing they add is a name, so returning the expression itself is clearer and does the same work.

This is purely cosmetic. The call arguments, the `as GameObject` cast (which still yields null on a type mismatch), and the pooling path all stay as they are. The comment that says `instantiate` does no timed destroy remains accurate. Callers see identical return values, so nothing else needs to change. Other factory methods such as `IceCube` probably follow the same local-then-return pattern and may be worth a look. A test would only need to confirm that `Asteroid()` still hands back a pooled object positioned at the origin.